The tweak row view model compares against enum member names that don't match the names the rest of the tweak code uses. These are a category for detect-only tweaks, a failure reason for missing admin rights, and a "not applied" state. Because of this, the shell probably fails to build or misjudges rows. Align the row's checks with those names so that detect-only rows, the restart-as-administrator prompt and the Revert button behave as intended.

Three checks in TweakRowViewModel use names that disagree with how the tweaks and the failure-message mapping now speak. IsDetectOnly tests for TweakCategory.DriverGuard. The apply path flips NeedsElevation when the failure reason is TweakFailureReason.NeedsElevation. CanRevert treats TweakState.Default as the "nothing to revert" state. Elsewhere the same concepts appear as NotElevated, Applied/NotApplied and Canceled: in TweakFailureMessages, DnsTweak, AdapterRegistrySetTweakBase and the storage detect tweaks. The row's names are probably stale. I'll switch to TweakCategory.DetectOnly, TweakFailureReason.NotElevated and TweakState.NotApplied. I won't add aliases, because one vocabulary keeps the message switch and the row logic in step.

The conditions stay the same. Revert remains enabled for any state other than NotApplied, including Unknown and PartiallyApplied, and is blocked while busy or detect-only. I still need to check that detect-only tweaks really report the DetectOnly category, or they will gain an Apply surface. Tests should cover these cases. A DetectOnly row reports IsDetectOnly. A NotElevated apply failure sets NeedsElevation and disables ApplyCommand. A NotApplied row can't revert, while an Applied one can.